When stamping a picked geometry, the tool should place exactly the shape the user set up: scaled around the point where it was grabbed, moved to the target point, and rotated around that target point. The preview and the stamped result should always match.

The tool already keeps the picked `geometry` together with `fromPoint` (the grab position), `toPoint`, `scale` and `rotation`. What it lacks is one place that turns these into the final shape. Without it, the preview and the stamp could each build the shape their own way and drift apart. I want a private helper that returns null when nothing is picked. Otherwise it builds a `CombinedCoordTransform` from three transforms. An `OffsetScaleTransform` with offset -`fromPoint` and a uniform `scale` in X and Y probably moves the grab point to the origin and scales there. An `OffsetTransform` then shifts it to `toPoint`, and a `RotationTransform` turns it around `toPoint` by `rotation`. `CreateTransformed` applies the result. The combined transform is disposable, so a `using` declaration releases it, and the file needs the CoordinateSystems namespace.

I chain existing transforms rather than moving each coordinate by hand, so every geometry type is handled the same way. The order matters. Because scaling happens around the grab point and rotation around the target, the grab point always lands on `toPoint`, whatever the scale or angle. A test should check exactly that. It should also check that scale 1 with rotation 0 gives a pure shift by `toPoint` − `fromPoint`, and that a null geometry yields null. The call sites for preview and stamping still need a look so that they use this helper.